The object initializer that records a results job's submit-time details has one line far longer than its neighbours: the latitude, longitude and timezone values run straight into the user run name and user-defined times. That makes it hard to read and review. It should be laid out like the rest of the initializer, with behaviour left exactly as it is.

The initializer sets `_Version_`, the analysis type, quality flag, the names captured on submit, and then one long line. That line mixes the location values (`LatitudeOnSubmit`, `LongitudeOnSubmit`, `TimezoneOnSubmit`) with `UserRunName` and `UserDefinedTimes`, both read through `LARDataAccess`. Other lines already group related properties, such as the min/max thresholds and the four SDA thresholds. So I will break this line at the boundary between the location values and the user-run values. I will not put one property per line, because that would bloat the block and break its existing grouping style.

This is layout only. The assignments stay in the same order, so the `LARDataAccess` calls still run in the same order, and nothing about the object changes. No new test is needed; the existing tests only need to build and pass as before. Separately, `ThresholdResultsStartTests` is moving into a collection that does not run in parallel, because Mono's windows on two test threads interfere. That change does not depend on this one.